Once a station or service exists, there is no way to give it a different manager from the application. The only option is to recreate it or edit the database by hand. The two modification screens, one for stations and one for services, need to save a newly chosen manager for the selected row. The change should be visible in their lists straight away.

The data class can already add stations and services with their manager, through `ajouterStation` and `ajouterService`. Both take the manager as a typed ID number and resolve it with `getPersonnelId`. It can also load a station's or service's current manager into labels. Nothing writes a changed manager back. The new screens fenstse and ModService remember the chosen name from the grid's Station or Service cell. They then call `modifierStation` and `modifierService` with that name and `txtresp.Text`, so these two methods have to exist. Each method is a plain parameterised UPDATE of `responssable`, keyed on `nom`. I resolve the ID through `getPersonnelId`, the same way the add path does, so the ID typed by the user maps to the same personnel key.

Matching on name means two stations with the same name would both change. That follows from the grid only exposing the name, and it is probably acceptable. An unknown ID number depends on what `getPersonnelId` returns, and that still needs a look. A test should check that the correct row's manager changes and that the other rows stay the same.